When a Modbus item's value cannot be converted to an unsigned 16-bit register, Convert quietly writes nothing and returns as if it succeeded. The caller then ends up with an empty or short stream and no sign of why. Such failures should reach the caller.

Today Convert wraps the conversion and the two big-endian byte writes in a try with an empty catch for any Exception. If System.Convert.ToUInt16 rejects modbusItem.Value, the exception is discarded, no bytes go into memStream, and the method returns normally. Downstream code then serialises a frame that is missing this item's register, and the request goes out with nothing to explain it. The comment even admits the stream comes out empty. I am removing the try/catch entirely and not narrowing it or logging inside it. The converter has no good fallback value to write, and a caller that is building a frame is in a better position to decide whether to abort or report.

The conversion runs before any WriteByte call, so a failure still leaves the stream untouched for this item. I'll update the comment to say that. Callers of Convert probably assumed it never throws, and they still need checking for whether they should catch and report. A test should pin two things. A valid value must produce exactly the high byte and then the low byte. An out-of-range or unparseable value must throw and leave memStream's length unchanged.